The excise duty on purchase bills is being worked out on a base that already includes the excise amount. As a result the duty is charged on itself and comes out inflated. The excise should be calculated only on the bill total less the bill discount, so that bill totals are correct.

Right now TaxablePurVal takes txtTotalAmount minus txtDiscountBill, then adds txtExcise back in. Both branches of the GeneralClass.OtherAfterTaxCalc check do this. That value is then multiplied by the rate to get the excise, per the comment about rate × taxable value / 100. This is circular. Once an excise value has been filled in, recalculating feeds it back into its own base. Every rate change or refresh then grows the duty a bit more. The comment's example of 12.5% on 800 giving 100 only holds if the base leaves excise out.

The fix is to drop txtExcise from both branches. It would be tidier to merge the now-identical branches, but I'll keep the condition so the shape matches the purchase side. The related calculation of n1 in the other form has the same fault and needs the same edit. There, the OtherAfterTaxCalc == "0" branch still keeps txtReturnAmt and txtOther in the base, and only the excise term goes. A test should fix total 1000, discount 200, rate 12.5, with a stale excise value already present. The excise should come to 100, and recalculating should leave it at 100.